In the faeries panel, the level-up button logic and the level-up click handler each put the result of GetExpDef into a local variable that is used only once, for a null check. This is also done in related panels. The goal is to tidy these spots so the check reads directly, with no change in behaviour.

In the faeries panel, two places call FaeriesDefined.GetInstance().GetExpDef(def.quality, _faeriesInfo.level + 1) and store the result in expDef. The first is where _upButton and _upLabel are set up. The second is the branch that opens FaeriesUpPanel. Each time the local is used only to test for null, then dropped. The same pattern appears in another faeries view, where the variable is named exDef, and in the hero strategy panel with defintion from GetDefintion(_unitId). I want all of these to read as a single conditional.

Inlining the call into the if is a purely mechanical change. The call is still made once per branch, so any side effects inside GetExpDef happen exactly as before. The condition keeps its comparison in each case (!= null in the faeries views, == null in the hero strategy panel), so neither branch flips. I'm not caching the definition in a field, because it depends on the current level and could go stale. The only thing to check is that no later code in either block reads expDef. Tests should confirm that the upgrade button and the panel open only when a next-level exp definition exists.